The two NAV invoice importers, the classic NAV XML export and the NAV Online Számla file, each carry their own copy of file reading, date-range filtering, the free-mode limit and the forint check. The copies already disagree: the Online importer takes only "HUF", while the XML importer also takes "Ft" or a missing currency. Both formats should share one set of import rules.

Today both Import methods open the file with an XmlSerializer, log and rethrow any failure, then loop over the raw schema objects. They skip invoices outside the inclusive start–end range and stop at fifty in free mode. The XML importer trims penznem and accepts empty, "HUF" or "Ft". The Online importer compares currencyCode to "HUF" only. That difference comes from the copying, not from a deliberate rule. I'll move the shared work into the InvoiceImport base class: a generic Deserialize<T>, plus an overload of FillInvoiceDataTable that takes already-built Invoice objects and filters on IssueDate and Currency. Working on Invoice rather than the schema types is what lets one loop serve both formats. It means the trim of penznem moves into the XML importer's CreateInvoice, and it probably relies on CreateInvoice setting IssueDate from szladatum and invoiceIssueDate; I still need to check that.

One edge case: with Select followed by Where, CreateInvoice now runs for every invoice, including ones outside the range. If its mapping can throw on incomplete data, files that used to import will fail, so I want to check that. The per-importer log.Error calls go away, so whether read errors still get logged elsewhere needs a look. Tests should pin down that empty, "HUF" and "Ft" are imported and other currencies are not, that the date bounds are inclusive, and that free mode stops after fifty.